On the game-over screen, the Android back key (Escape) does not yet handle the feedback panel in a predictable way. Pressing back with the feedback panel open should close only that panel and leave the player on game over. A second press should go to the level list. Back should always undo the topmost thing first.

The back-key tests cover the level list, chapter select, intro, store and settings, but not game over with feedback open. I reach that state by starting Level_1_1, touching, hitting a pedestrian to end the level, going online and clicking FeedbackButton. The BackCloses helper then pins down that Escape removes "panel FeedbackPanel" while GameOver stays loaded. One more Escape must load LevelSelect. Going online comes before opening feedback, probably because the panel needs a connection. The risk is a single Escape doing both at once, so the helper's step and the next Escape are checked separately.

I also shorten the chain test so it stops at Intro and rename it to match. The exit popup on Escape from Intro is probably still exercised by the intro popup test, which clicks ExitGameNo right after Escape. That leaves this file about navigation and avoids driving the same popup twice.